The repair lookup helpers in TableMgr are spelled "Repiar" instead of "Repair" (price, probability and up-value). The misspelling makes them hard to find when searching and easy to mistype. Rename them to the correct spelling. Every caller should keep working, and the behaviour must not change.

Three static helpers read from repair_Info by index: GetRepiarPrice, GetRepiarProbability and GetRepiarUpValue. GetRepiarPrice multiplies RepairPriceValue by upgradeCnt+1 and clamps the result to RepairPriceLimit. GetRepiarProbability scales DecreaseProbability by 0.1f. GetRepiarUpValue parses RepairValue into a two-element min/max array. The logic is fine. Only the names are wrong, and anyone searching for "Repair" misses them.

I'm doing a plain rename and leaving the bodies and signatures exactly as they are. I'm not adding forwarding aliases under the old names, because that would just keep the typo alive. The known callers need updating in the same change. In LabPopup that is ProcessRepair and the probability and up-value section below it. In LabChoicePopup it is the price and probability setup plus the Repair cases in both price branches. I should still search the whole project for any other "Repiar" references, including reflection or string-based lookups, since those would not fail at compile time. A successful build with no remaining old names is the main check. Price clamping and probability results should come out identical to before.